A new user's hub tutorial stops short. After the world map chapter fetches the area list and area 21's info, the player never goes on to the first battle. The tutorial should continue through network matching into a battle, record the battle result, return to the stronghold, and save tutorial progress 6. Without this, new players never finish the tutorial chapters.

Today the tutorial end-to-end test runs the taps-tutorial script for 4100 frames. It expects the scenes to end at the third Stronghold, with the last server request being getAreaInfo for areaId=21. When the world map is torn down, WorldMapMain's cleanup releases the map resources and also sets ComWorldMap.Tutorial to null alongside SubMenuMain. I suspect that clearing the tutorial reference when leaving the map is what breaks the chain. The battle step probably still needs that tutorial state to know it is running the guided first fight, so nothing drives it into matching. The plan is to stop nulling ComWorldMap.Tutorial in that cleanup and leave the SubMenuMain reset as it is. I prefer this to rebuilding the tutorial object again later, because the state already exists and only needs to outlive the map. One thing still needs a look: where the tutorial reference does get cleared once the tutorial ends, so it does not leak into normal non-tutorial world map visits.

The test should lengthen the run to 5900 frames so the battle has time to finish. It should also extend the expected scenes with Battle2NetMatching, Battle and a return to Stronghold. Finally, it should require, in order after the existing requests, getOppList, getBattleResult and a setProgress call with tutorialId=6 for user 200002.